The chart image handler fetches the stored chart from the database session as a plain object and then type-checks and casts it by hand. This is longer than it needs to be. It should read the chart as a typed value so the code is clearer, with unchanged behaviour: a missing chart still gets a placeholder chart.

Right now the handler calls SessionUtils.GetDatabaseSessionValue<object> with the key and assigns it to _ChartImage only when the result is a Welririx.UI.Web.Controls.Charts.Chart. If the lookup gives nothing usable, _ChartImage stays null and the following check puts a PlaceHolderChart in its place. The generic accessor already takes a type argument, so I can ask for Chart directly and assign the result in one statement. This matches the other redundancy cleanups I am making: the pointless int casts, the StackTrace.ToString() calls and the duplicate colour assignment.

The one edge case is a session entry that exists but is not a Chart. The old code quietly ignored it. I still need to check whether GetDatabaseSessionValue<T> returns default in that case or throws on the cast. If it returns null, the placeholder path keeps working unchanged. A test should pin down three things: a stored Chart is returned as is, a missing key gives the placeholder, and a value of the wrong type still gives the placeholder rather than an error.